The Android locale-handling code compares the broadcast action against a hand-typed string. It checks the OS level by casting SdkInt to an int and comparing it with a bare 21. Both make the intent hard to read, and a typo in the string would fail silently. The wanted result uses the platform's own named values. Behaviour stays exactly the same, and the code should say what it means.

The broadcast receiver drops every intent unless its action equals the literal "android.intent.action.LOCALE_CHANGED". Three places decide whether Locale.Script is available by casting Android.OS.Build.VERSION.SdkInt to int and testing it against 21. Those places are storing the script in SetAppLocale, building the locale with the script, and reading it back in GetAppScript. Both forms work, but the string depends on a correct spelling, and the number 21 only makes sense because a nearby comment names API 21. I want to replace the literal with Intent.ActionLocaleChanged, which carries the same value. I also want to compare SdkInt directly against BuildVersionCodes.Lollipop, the enum member for API 21, with no cast.

Because SdkInt is already a BuildVersionCodes enum, the enum comparison is the natural one. It keeps the same >= boundary, so devices exactly at 21 still store and read the script, and older devices still fall back to language and country only. I'm not adding a shared helper for the version check. Three one-line conditions don't justify one, and the aim is readability, not restructuring.

I'll leave the manifest's intent-filter action string as it is, though it is probably worth a look. A test should confirm that a real LOCALE_CHANGED broadcast still passes the guard and other actions still return early. It should also confirm that on API 21 and above the saved locale round-trips its script, for example zh-Hans versus zh-Hant.